The player data service reports load and save failures to the game's callback listener as bare integers: 1 when the user isn't logged in, and 400 for a null input or a save exception. Those numbers are easy to mistype and hard to read. The status codes passed to these callbacks should come from named definitions shared across the SDK.

Today LoadPlayerData calls callbackController.OnLoad with 1 plus the local snapshot when the user isn't logged in. SavePlayerData calls OnSave with 400 on a null input and on any caught exception, and with 1 when the user isn't logged in. The comments explain what each number means, but the numbers themselves do not. The value 400 also appears as a literal in the server request code.

I'll swap the literals for DataStatusCode.NOT_INITIALIZED and DataStatusCode.INVALID_PARAMS. The server side in the same namespace uses DataStatusCode too, including NETWORK_ERROR for a null response, so the data layer ends up with one vocabulary. Authentication has its own AuthenticationConstants for its HTTP codes. The constants probably need to keep the values 1 and 400, because listeners may already compare against the raw numbers. I'll confirm that in the definitions before relying on it. A test should check that a not-logged-in load still delivers the local snapshot with the not-initialized code, and that a null save reports the invalid-params code.